The API client class that talks to the Belnetia service is hard to read because its names are inconsistent. A private field is named like a public constant. Locals are named sites, sitereturn and siteReturn when they hold status endpoints and raw query results. Parameters are spelled siteID in some methods and siteId in others. One parameter is called endpointKeycode although it goes into a site status path. I want the names to say what the values are and to follow the usual C# conventions, so the class is easier to maintain and review. Behaviour must stay exactly as it is.

This class builds every request from a base URL held in a private readonly field named BelnetiaApiBaseUrl. That name reads like a constant or a public property. The other private fields, _errorMessages and _credentialsInvalid, use an underscore and camel case, so I'll rename the field to _belnetiaApiBaseUrl. The field is used where the RestClient is built in the general response path, the health ping, the token request and the credential-check block. Each of those uses has to follow the rename. The value stays as it is: the configured setting, or the fallback address when the setting is missing.

Most of the confusion is in local names. GetBelnetiaSkyStatusEndpoints and GetBelnetiaSkyStatusSites both collect BelnetiaSkyStatusEndpoint objects into a list called sites. They also take the "QueryResults" token into sitereturn in one method and siteReturn in the other. I'll call the list statuses and the token queryResults in both methods, so they read the same way. The policy methods pull "Policies" into policyr, which I'll rename to policyTokens. In the deactivate path, endpointlist becomes endpointList. In the threat-history loop, a local format variable holds only "{0:s}" and is used once. I'll pass that literal straight to string.Format. The start date stays the same: 2000 minutes before the current UTC time, computed again on every page.

Parameter names need more care, because callers can see them. SetComputerPolicy, GetSitePolicies and GetSiteDefaultPolicy take siteID. I'll change that to siteId to match the other methods and the service code that calls SetComputerPolicy with a local siteId. GetBelnetiaSkyStatusSiteEndpoint takes endpointKeycode and puts it into "service/api/status/site/" + … + "?machineId=". That value is a site key code, so siteKeyCode is the honest name, and GetBelnetiaSkyStatusSites already uses it. Renaming a parameter does not change the binary signature. It only breaks callers that pass it as a named argument, so I still need to search the solution for siteID: or endpointKeycode: before I am sure. Method names and return types stay the same.

The error display calls System.Windows.MessageBox.Show with its full name. I'd like to shorten it to MessageBox.Show, but that only compiles to the same call if MessageBox resolves to the WPF type in this file. I need to check the using directives. If System.Windows is not imported, I'll add it. If System.Windows.Forms is also imported, the short name is ambiguous, and I'd need an alias or to keep the full name. The argument order stays as it is, with Key passed first and Value second.

The same cleanup runs through nearby files. The service code renames its server and workstation computer sets and drops a BelnetiaPolicy instance that was overwritten straight away. The database helpers use the short ParameterizedQuery name and give the out variable in the duplicate log a clear name. The poll helper standardises dashboardComputer and computerId. I'll keep this class in step with them and keep its changes limited to names.

Since nothing should behave differently, tests should pin down what has to stay stable. Each method should send exactly the same request path as before. That covers the site policies and default-policy paths built from ParentGsmKeyCode and siteId, the policy PUT path, and the site status path with its machineId query. A null response part-way through paging should still return the statuses gathered so far. GetSiteDefaultPolicy should still return an empty BelnetiaPolicy when the response is null, and null when no policy has DefaultSetting set. The continuation token should still be the text after "Continuation=". The threat-history startDate should still be in the sortable format.